Level midground layouts can only use four midground pictures, but the art now includes a fifth, and a layout that uses digits 1 through 5 should show all five. Background and midground layout files with more than one line also do not seem to move on to a new row, so later lines land in the wrong place. Loading and disposing levels should not leave the level text files open or the font content loaded. Levels should draw exactly as their layout files describe.

The level loader fills a four-slot midSheet array from midground1 to midground4 and then reads level{n}Midground.txt to place tiles. Nothing loads a fifth texture, so a '5' in a midground layout has no picture to map to. I will grow the array to five and load midground5 into the last slot. The per-character switch that picks a texture from midSheet probably needs a case for '5' too, and I need to check that. A test should write a one-row midground layout of "12345", load level 1, and check that the tile the test indexes as midground[4][0] carries a texture named midground5.

While reading those loops I see that the background and midground do/while loops never increment rowCount after a line is done, unlike what the tile layout pass appears to do. Every line is then probably treated as the same row. I will add rowCount++ at the end of each loop body. I still need to check whether rowCount is reset before each of these loops, or the background rows would start counting where the earlier pass left off.

I also want to tidy up resources. The three StreamReaders are never closed, so the files stay open after LoadContent. Using declarations close them at the end of the method without having to restructure the loops. The font ContentManager is a local variable, so Dispose cannot unload it; only content.Unload() runs. Making it a field lets Dispose unload it as well. Keeping a separate manager matches its different root directory, "Content/Fonts/", and avoids changing how fonts are found. If LoadContent has not run, the field is null and Dispose would fail, so I will look at the call order.